When the Hermon stock sync gets a response in which an item has an empty branchesAvailability list, it fails. Any error in that block is silently swallowed, and the run carries on as if nothing happened. Empty availability should count as zero stock. Real failures should be reported and stop the run, not be hidden.

Right now, after deserializing the stock response into a list of Class1, I build id/quantity pairs for entries whose error is null. When branchesAvailability is null I use "0". When it is not null I take LastOrDefault().quantity. If the list exists but is empty, LastOrDefault returns null and reading quantity throws. The surrounding catch (System.Exception) is empty, so the exception disappears and the code goes straight on to the Articles.Count() check with partial data. I will add an Any() check so an empty list gives "0", the same as a null list. The same null access could happen if an element inside the list is null, which probably needs a separate look.

I will also stop hiding errors. The catch will capture the exception, put its message in errMsg, delete the downloaded file at ftpPath, and return false, so the caller sees the failure instead of getting a partial article list. I still need to check that deleting ftpPath here fits how the caller handles a retry. A test should confirm that an empty branchesAvailability yields quantity "0", and that a malformed response returns false with errMsg set.